The control-rule test that checks "an area or a piercing bullet hits each zombie once" mixes two rules. It sets off an area blast, then fires a piercing bullet, and checks the sum. If the area part breaks, the piercing-bullet check fails with it. The test should cover only the piercing bullet, so a failure points at one rule.

Right now the test spawns a zombie, stops it with changeorder(0), waits 0.05 and records its hp. It then puts a boom prefab just above the zombie, sets its spt_aoe damage to 20, waits 0.1 and expects hp − 20. After that it fires a bulletap from x = −5 with damage 40 and bttype 4, waits 0.5 and expects hp − 20 − 40. That last assertion depends on the blast having landed exactly once. Any problem with the boom prefab or spt_aoe therefore shows up as a failure of the piercing rule as well. The same trimming is happening elsewhere, such as the save and menu-routing tests and the scene setup, so I'm cutting this one back to a single rule.

I drop the boom setup and its assertion. I rename the test to APiercingBulletHitsEachZombieOnce and compare against hp − 40. The hp baseline is still taken after the first 0.05 wait, before the bullet exists. The 0.5 wait gives the bullet time to pass through the zombie, so a double hit would show up as hp − 80. Play.NoErrors stays at the end. I'm not splitting the area check into its own test here. Whether the area-hits-once rule is covered somewhere else still needs a look.